The lines panel keeps two private lists of spawned UI elements under the names `uiList` and `uiList2`. One holds the line cards and the other holds the bus stop rows, but nothing in the names says which is which. Anyone reading `Refresh`, `OnEnable` or the bus-line selection code has to trace the instantiation sites to find out. Please give the two lists names that describe what they hold, and update the doc comment and inline comments to match. Behaviour must not change.

Today the panel keeps three lists of RectTransforms: `linePanelList`, `uiList` and `uiList2`. The doc comment above them admits that `uiList` holds the line cards and `uiList2` holds the stop rows. Their use confirms it. `Refresh` and `OnEnable` destroy and rebuild `uiList` from the lines the `LinesManager` returns, and feed it to `scrollPages.Data`. The branch that runs when a bus line is set destroys the old entries of `uiList2` and appends a new `UIBusStop` row per stop. The names are generic counters that only the comment explains.

The fix is a pure rename: `uiList` becomes `lineUIList` and `uiList2` becomes `busStopUIList`. These names pair directly with the prefabs and components they hold (`UILine`, `UIBusStop`). I considered also folding `linePanelList` into the scheme, but its role is different and touching it is beyond what I'm cleaning up, so it stays as is. I also won't change the logic while renaming. For example, `busStopUIList` is never cleared, and destroyed rows linger there, skipped by Unity's overloaded null check. The existing inline comment documents that, so I keep the comment and only update the name in it.

Every reference must move together. That means:
- the field declarations and the doc comment;
- the destroy loop and reassignment in `OnEnable`;
- the destroy loop and `Add` in the stop-row path;
- the destroy loop, `Clear`, `Add`, the `needUpdateData` count check and the `scrollPages.Data` assignment in `Refresh`.

Missing one would simply fail to compile, which makes the rename safe to verify. Both fields are private, so nothing outside this class can reference them. A serialized field would be a concern because renaming it can drop inspector data, but these are private, carry no serialization attribute, and are initialised in code. I expect no scene or prefab impact, though a quick check for `FormerlySerializedAs`-style usage elsewhere costs nothing.

One behavioural detail to preserve: `OnEnable` replaces the list with a new instance, while `Refresh` calls `Clear()` on the same instance that may already be assigned to `scrollPages.Data`. After the rename those two paths must still do exactly that, since `scrollPages.Data` aliases the list.

There is nothing new to test. A successful compile plus a smoke test is enough: open the panel, check that line cards appear and page correctly, select a line, and confirm its stop rows rebuild without duplicates.